In the network server's client-connect handling, the local list that holds the snapshot of persons sent to a new client is named `ar`. The name says nothing about what it holds. It should carry a descriptive name, matching the naming used elsewhere in the code, so the handler is easier to read. Behaviour must not change.

When a client connects, OnClientConnect registers the socket in workerSockets and logs the connection. It then copies Datastorage.Personen.Values into a new List<Person>, swallowing any exception from the copy, and sends that list as a "Personenliste" Nachricht to the new endpoint before raising OnClientConnected and calling WaitForData. The list is called `ar`, which is unclear. The data-sync timer in the form uses `pv` for the same kind of snapshot, and that is being renamed to `personen` as well, so I use the same name here. Single-letter locals like `s` and `x` in the form are getting descriptive names too.

This is only a rename of a local variable, so there is no edge case. The empty default list stays, so a failed copy still sends an empty list, and the order of send, event and receive does not change. The only check I need is that the project builds and that a connecting client still receives the person list.